The async method that returns project totals can leave its task hanging or fail in the wrong way. This happens when the underlying call is canceled or when unpacking the compressed result throws. Callers should see a canceled task on cancellation. On a decode failure they should see a faulted task and a recorded last error, not a task that never completes.

The enclosing method builds a TaskCompletionSource for ProjectTotals[]. It checks e.Exception first and faults the task when that is set. Otherwise it goes straight to UnpackCompression on e.Result and casts the result. That path has two gaps. If the operation was canceled, reading e.Result probably throws or yields nothing useful, yet the caller never gets a canceled task. If UnpackCompression or the cast throws, the exception escapes inside the continuation, and tcs is never completed, so awaiting callers hang.

I'll add an e.IsCanceled check after the exception check that calls TrySetCanceled. I'll also wrap the unpack-and-set in a try/catch that sets _LastError to ErrorCodes.Exception and calls TrySetException. Other methods probably share this pattern and still need a look. Tests should cover three cases: a canceled event gives a canceled task, a corrupt payload gives a faulted task with _LastError set, and a normal result still completes.